In the per-storey loop of maincad, the helpers that fill ListBox3 and ListBox4 have opaque names, tdt and tdu. Readers cannot tell what they do without opening them. They should have descriptive names that say they perform S coordinate selection, so the loop reads clearly.

For each storey, the loop resets ma.mh.SumiKadoCount and calls tdt(), which has to run after iqn holds that storey and before ListBox3 is read. Each ListBox3 entry is decoded as (value − 500000) / 10 into iqm. Then tdu() fills ListBox4, whose entries are decoded the same way into iql. The names tdt and tdu give no hint of this. I am renaming them to S座標選択処理 and S座標選択処理2, which matches the Japanese naming used elsewhere in the code, such as ma.mh.SumiKadoCount. I am not folding the two into one routine with a parameter, because their ordering is tied to iqn and iqm, and this is meant to be a pure rename.

The call order, the decoding and the comments describing preconditions stay the same; only the names in them change. The method definitions and any other call sites probably sit in other files and need the same rename, or the build breaks. Nothing should change in behaviour, so a test only needs to confirm that the storey loop produces the same ListBox3 and ListBox4 contents and the same resulting coordinates as before.